In the TSC label-printing code, the local variable that holds the label scheme rows loaded from the repository is misspelled `shemes` in both print methods. The typo makes the code harder to read and search, and it stands out next to the correctly spelled `schemeName`. The names should be spelled correctly, and printing behaviour must not change. Similar misspelled or unclear local names elsewhere in the app are getting the same treatment.

Both print methods follow the same pattern. Each creates a `SqliteTscPrinter`, awaits `GetScheme(schemeName)` into a local called `shemes`, and checks `shemes.Count > 0`. It then loops over the items once to replace tokens and pick up width and height, with defaults of W = 60 and H = 30. After that it calls `App.tscSdk.TransactionStart(port, W, H)` and loops again to `Write` each item to the port. The variable is local to each method, so renaming it to `schemes` touches only its declaration, the count check, and the two `foreach` loops in each method. Nothing outside these methods can refer to it, and no public signature or behaviour changes.

I am keeping this to a pure rename. I am not folding the two near-identical methods together or touching the token-replacement order. The ordering comments describe behaviour that callers may depend on, and a cleanup pass should not mix in logic changes. The same spirit applies to the renames elsewhere in the app, such as `sevice`, `todo` and `ixdex`, which are also locals or private fields. No new tests are needed beyond confirming the build. An existing print test, if there is one, should still produce identical TSC output for a given scheme.